The cat's walk animation restarts from its first frame on every step it takes along a straight horizontal or vertical leg of its path, so it stutters. It should keep its facing and keep the current walk animation running until it actually turns.

In AnimalPathControl, the end of the step handling falls through to SetAnim(moveAnim) on a change of facing. It also falls through whenever curPos and tarPos share an x or a y, and the existing comment says as much: in those cases moveAnim is reapplied from its start. On a straight leg every step is such a case, so the walk keeps restarting. The fix is to return early when curPos.x == tarPos.x or curPos.y == tarPos.y, before SetAnim is called. That keeps the facing and the running track entry. I also update the comment there. The OnEnable comment needs rewording too: forgetting the last facing now guarantees that the first diagonal step applies a view and an animation, not any first step.

The test goes in SceneObjectsPart1Tests. In the City scene, it waits until Cat1 sits at CatNode2's x with y below CatNode2, which puts it on a vertical leg. It captures track 0's entry from the CarA SkeletonGraphic and plays half a second. Then it checks three things: the cat's y is above CatNode3's, the entry is the same object, and the entry's animation is named "walk".